The Game502 animation component still refers to the old "SM" namespace and event-bus channel names. This holds both in its using directive for the slot event dispatcher and in the "SM.PersonalJackpots" channel it publishes on to add and remove the additional jackpot panel. The wider codebase is moving to the "BRITEVEX" prefix. This component needs to follow, so that it still compiles and its jackpot panel messages still reach the personal jackpots service.

At present this component imports SM.SlotEventDispatcher. It publishes "PersonalJackpots.AddAdditionalPanel" with _configuration.JackpotPanelInfo on the "SM.PersonalJackpots" channel when it builds the reels-start actions. It publishes "PersonalJackpots.RemoveAdditionalPanel" with the dispose event on the same channel while building the later sequence. Both publishes happen at build time, not inside the queued animation, and that timing should stay as it is. The rename touches two kinds of names. The namespace import breaks the build once the dispatcher assembly is renamed. The channel string fails silently: if the subscriber now listens on "BRITEVEX.PersonalJackpots" and this code keeps publishing on the old name, the panel is never added or removed, and nothing warns about it.

I'm keeping this to a plain textual rename and not pulling the channel name into a shared constant. Sibling components, such as the coin-grab respin one, publish to the same channel with an inline string, so a consistent rename is the least disruptive fix. I still need to search the rest of the project for leftover "SM." channel strings and usings, including PersonalJackpots, Eligibility, BonusGame and the Machines:BottomPanel channels. A test, or a manual check, should confirm that the add-panel and remove-panel events arrive at the personal jackpots handler on the new channel name.